Each of the module's license cmdlets derives directly from the PowerShell Cmdlet class and wires up its own per-record handling. Any behaviour every cmdlet should share has to be copied into each one, where it can drift. The cmdlets should have one shared place for common per-record behaviour, and license get/set should keep working exactly as before.

Today SetBRIRERELLicenseCmdlet and GetBRIRERELLicenseCmdlet each subclass Cmdlet and override ProcessRecord. Each calls base.ProcessRecord() first inside a try block and then does its own work there. Get loads the key file and writes it out. Set writes verbose output and validates before saving, so a bad key throws before the stored license is overwritten. Nothing ties the cmdlets together. Any common step, such as shared error handling or setup, would have to be repeated in every ProcessRecord.

I'm introducing a common base, BRIRERELCmdlet, that owns ProcessRecord and probably calls an abstract Execute. Each cmdlet then overrides Execute, and the explicit base.ProcessRecord() call goes away. I prefer this to a static helper called from each ProcessRecord, because a helper is just as easy to forget to call. The bodies, including their try blocks and the validate-before-save order, stay as they are. The other cmdlets in the module need the same conversion. Tests should check that Get still writes the loaded license and that a failing Set still leaves the stored license untouched.